Opening the weapon screen for a weapon the player no longer owns breaks it. One case is a bag cell that passes a stale uid. The lookup comes back empty, and the screen throws instead of closing. With no slot index, the empty-slot path also writes to an invalid index in the equip list. A second problem is that reopening the screen for a different weapon can show the evolve layout left over from the previous weapon. The screen should close cleanly in these cases, leave the equipped slots untouched, and always show the current weapon's evolve data.

In the setup coroutine, currentEquipData comes either from a Find over the player's equip list or from the character's slot. The code then reads currentEquipData.uid right away, so a null from Find throws. When the uid is 0, it clears CurrentEquipList[currentSlotIndex]. When the screen was opened by uid, currentSlotIndex is -1, so that write is out of range. I'll treat null the same as uid 0: log, close the UI with a fade, and yield break. The slot clearing will only happen when currentSlotIndex is not -1, because a uid-opened screen has no slot to clear. I'll keep the close path shared and not add a separate branch. Both cases mean nothing valid is left to show. A test should open WeaponUI with a uid one past an owned weapon's uid. It should check that the screen is gone and that CurrentEquipList[0] still holds the owned weapon.

UpdateWeaponEvoLayout builds once per weapon, guarded by isLayoutSetup_0. Today only evolving clears that flag. A second Setup on the same object for another weapon would keep the old evolve layout. So on a successful setup I'll reset isLayoutSetup_0 to false, so the next visit rebuilds it, and I'll update the guard's comment to match. Resetting there is better than rebuilding eagerly, because the layout is only built when its tab is visited.